The hot-fix code has no single startup path. The test harness wires everything up by hand. It registers the event system, the opcodes and the UI and screen-view managers, and adds a subset of scene components. Individual tests then add whatever else they need: fire, player, touch, plane, progress bar, opera, world boss, red packet. So nothing exercises the real boot order, and a component that the game forgets to add would go unnoticed. There should be one startup that sets up every component and navigates to the Login view. It should be usable by tests and by a standalone host, and a login from it should reach the Lobby.

Right now the fresh-world reset in the test helper closes both Game instances and then rebuilds the world by hand. It adds the event system, the opcodes, the managers and a handful of components: message dispatcher, data listener, user, flying, charge, bag, novice and item-get. In this test file, StartFiring adds FireComponent, PlayerComponent and LeanTouchComponent. Other tests add PlayerComponent, UserPlaneConponent, OperaComponent, ProgressBarComponent and WorldBossComponent themselves. The red-packet test elsewhere does the same with FireComponent and RedPacketComponent. Each test builds the slice of the game it needs, so the tests describe a world that no real launch ever produces.

I am adding an Init.Start that owns the whole boot. It registers the assembly, inits the UI and screen-view managers and checks every type with both. It then adds the ETModel timer, net and resources components and every hot-fix component except SessionComponent, and begins navigation to Login. Init.Update then drives the event system once a frame. The fresh-world helper then becomes Game.Close followed by Init.Start, and the tick loop calls Init.Update. With that in place, every AddComponent in these tests is wrong. A component of that type already sits on the scene, so adding it again would at best duplicate state and at worst fail. The tests should fetch the existing instances with GetComponent. The other option is to keep a leaner reset and let tests add pieces on demand. I am not taking it, because that keeps the real boot order untested, and the point is that tests see what the host sees.

A few edges need care. StartFiring still registers its RedPocketProgressClient listener before returning the touch component, and that order must hold. The plane test asserts that UserPlaneConponent.Instance is the same object, which still holds with the one from startup. The progress bar test disposes the component and expects Instance to be null. That disposal now happens to the shared startup instance, which is fine because every test starts fresh. MapHelper.CurrentMapId is static and survives Game.Close, so the reset has to zero it alongside the other static resets. Startup now also navigates to Login. Tests that assumed no view was current may probably need a look.

A new test should pin the contract down. After a fresh start the Login view is current. Once a server is running, a login reaches Lobby. Every listed hot-fix component, plus the ETModel timer, resources and session components, is present on the scene. A small host program can reuse Init.Start and Init.Update to show the same path works outside the tests.